This test fixture sends the friend-challenge push in two steps. One static helper builds the payload dictionary and a second helper dispatches whatever dictionary it is given. Every call site then has to combine the two, and nothing says what real-world event the payload stands for. The fixture should offer one clearly named way to send that push, with a note on which server notification it mirrors. The setup should also say why it marks the tutorial as finished. The goal is to make the scenario steps read plainly, with no change to test behaviour.

Right now `Challenge()` is a static method that returns a fixed dictionary: type "challenge", other player "Ann Lee" at order 4 with score 900, and the local player "Me" at order 5 with score 800. `Notify(data)` wraps any dictionary in an `OSNotification` and dispatches it through `OneSignalNotificationSignal` with `false`. Both call sites write `Notify(Challenge())` and never pass any other payload. The generic parameter only adds indirection, and a reader cannot tell that this is the push a friend's game sends when it passes the player.

I plan to merge the two into a single instance method, `NotifyChallenge()`. It builds the same dictionary locally and dispatches it the same way. A comment on it will point to `UserToUserChallengeNotificationCommand` as the source of this push. I am not keeping a parameterised `Notify` next to it, because no other payload type is exercised. If a second notification kind shows up later, I can bring back the generic form then. Both call sites change to `NotifyChallenge()`, one before the `ChallengeLoseView` check and one before the `ChallengeView` check. I will also add a short comment above the persistence writes that set `SuperTutorial.Active` to false and `SuperTutorial.Step` to 4, so it is clear the test models a returning player.

The payload values and the dispatch arguments stay exactly the same. The existing assertions, which expect `ChallengeLoseView` first and later `ChallengeView` with a `Texture2D` picture, should therefore pass unchanged. No new test is needed, since this is readability only.